The world boss panel misbehaves in two ways. When the boss is already in the Finished state the first time the panel opens, the countdown is measured from a default start time about three days ahead, not from the real next start time sent by the server. Separately, when the player's ranking percentage falls in no reward band, building the current-rank label fails because there is no band to read, so the label never gets set. The countdown should reflect the server's start time in Finished as well as Waiting, and the rank label should always show the player's rank, adding the percentage range only when a matching band exists.

The periodic update handles Waiting and Finished together. It computes the remaining time as _startTime minus DateTime.Now and shows it in _timeBarText. The existing comment explains that _startTime begins three days ahead and is only overwritten from the server in the Waiting branch of the state handler. The Finished branch sets the state text, fills _hpSlider, and calls _CheckReward, but it never touches _startTime. So if the first state the panel sees is Finished, the countdown runs from the placeholder value. The fix is to assign info._worldBoss_start_time in the Finished branch, the same way Waiting does. I am assuming the server fills that field in the Finished state too. I should check that, because if it comes back zero or stale, the countdown would turn negative instead of being merely too long. The comment in the update code then needs to say that both states set the value.

The second problem is in the rank display. The loop over the reward table keeps the first fcDataInfoWorldBossReward whose range contains fixedRate. If nothing matches, rewardInfo stays null, and the String.Format call dereferences _minRank and _maxRank on it. That throws before _currentRankText.text is assigned. I could fall back to the nearest band, or clamp fixedRate into the table's range. But that would show a percentage band the player is not really in, so I would rather not. I will build the base text first: the localized UI_Battle_WorldBoss_Rank with {rank} replaced by worldBossCurrentRanking. I then append the "(min%~max%)" suffix only when rewardInfo is not null. When a band matches, the label comes out the same as before.

There are edge cases to keep in mind. fixedRate is floored to at least 1, so gaps at the top or bottom of the table are the most likely way to miss a band. The label still shows the real rank, not the offset rank, and the comment above the loop should now say that only the rank is shown when no band matches.

Tests should cover three things. First, entering Finished first should give a countdown based on the server's start time. Second, a ranking percentage outside every band should produce the plain rank label without an exception. Third, a percentage inside a band should produce the same formatted string as today.